The themes' level files place props such as the dungeon's urn of coins and skull, the natural theme's outhouse and falling tree, the ice theme's snowman and slippery block, push buttons, pinball bumpers and the seeker drone. None of these props can be resolved as level entities today, so loading a theme's level leaves part of its palette missing. Every entity in a theme's palette should spawn when its level loads, and hits on the props that feed match statistics (coins, outhouses, snowmen, bumpers, drones) should count toward those stats.

Right now CreateInteractables builds DestructiblePrefab inline: an Interactable with an IC_Particle for break particles and an IC_Destructible with a Visual child and a Debris prefab. The push button, pinball bumper, slippery block, falling tree, skull and seeker drone are all built as prefabs too, but none of them carries a LevelEntity or is registered under a "LevelEntities/" path. A level loaded from a theme's file has nothing to look its object IDs up against, so those props never appear. The level test I want loads each theme's arena and checks that every name in "StoredAssetPaths/<theme>Assets" matches the ObjectID of a spawned LevelEntity. As things stand that check cannot pass.

I will add a small helper, LevelProp, that takes a prefab and an id. It adds a LevelEntity with that objectID and ObjectType.DEFAULT and registers the prefab as "LevelEntities/" + id. If it is given an InteractableColliderType, it finds the InteractableCollider with GetComponentInChildren(true), so one on an inactive child is still found. It then sets countStat and statType on that collider. Grouping all of this in one helper keeps the id and the stat next to each other at each call site, and the call sits right where each prefab is built.

The themes need three distinct destructibles: Urn with URNE_COIN, Outhouse with OUTHOUSE and Snowman with FROSTY. I could attach LevelEntity to the existing DestructiblePrefab, but one prefab cannot carry three ids and three stats. DestructiblePrefab is also probably spawned by code that does not want a level identity. So I will pull the construction into a Destructible(name) factory and build DestructiblePrefab from it unchanged, then build each themed destructible as a separate instance. The skull needs the same split. SkullPrefab stays a free-falling rigid body, while the level's skull comes from a new Skull(shards) factory and has its Rigidbody set kinematic so it rests where the level puts it. I still need to check that ShatterOnCollision fires when a tank or shell hits a kinematic skull. If it does not, the skull will never break.

The other props are unique, so I will register them in place rather than copy them. PushButton, SlipperyBlock and FallingTree get no stat. PinballBumper counts as BUMPER and SeekerDrone counts as DRONE. One edge case: every prefab passed with a stat must really contain an InteractableCollider, or Set will receive null. The Interactable-built ones probably do. The seeker drone is built differently, so I need to confirm it has one somewhere in its hierarchy. The ids must also match the file names in each theme's stored asset list exactly, because the test compares them against Path.GetFileNameWithoutExtension of those paths.

Other props have to follow for the palettes to be complete. The traffic theme's TrainCrossing needs its own LevelEntity, plus a kinematic Rigidbody on its trigger so vehicles passing through are detected. The rolling hazard needs the train tag so the crossing reacts to it. Those changes belong in the files that build those objects, and the summary comment at the top of this file should mention that the themes' props are level entities.

The tests should start a two-player local match and load each theme's arena through DebugLoadLevel. Each test should first assert that every palette entry spawns, then show one entity acting on a tank. The ice case is the one that exercises this file directly. A tank driven into the slippery block should push it past x = -6, and the block should stay ahead of the tank. A check that a shell breaking the urn raises the coin stat would also cover the countStat wiring.